In the label designer, pressing Clear after saving a label does not really start a new label. The next save goes back to the label just saved, as an edit, and can delete that label's stored layout. Clear should make the next save add a separate label and leave the earlier one's saved layout alone.

Today cmdClear_Click refreshes the product lookup and sets FormMode to "NEW_LABEL", and nothing else. A save leaves the form in edit mode; the new comment says this happens in CloseInit. So after a save, Mode still holds the edit value, and Oid and PictOID still hold the saved label's layout and picture ids. The save probably branches on Mode and uses those ids. The next save then writes over the previous label, or removes its picture blob, instead of adding a new one. Setting FormMode alone is not enough, because the save path probably reads Mode and the ids rather than FormMode.

The fix is to have Clear also set Mode to XMode.NewMode and zero Oid and PictOID. I leave the dirty flag and the loaded DataSet as they are, which matches the existing comment. The test saves a label, clears, renames it to "SECOND" and saves again. It then checks that the two CPLABELLIBRARYFORMAT rows have different intLabelID values, and that the blob for one of them, read through its lngLabelOID, still exists exactly once in tblBlob.